In level 5, the next wave sometimes never spawns and the level stalls. This happens when two ships of the current wave are destroyed in the same frame, so the remaining count skips past the exact threshold. Waves should start reliably however quickly the player clears the earlier one.

Each frame, Level5ShipsManager's Update checks how many objects carry the "Level5Ships1" tag. It spawns the level5Ships2 wave only when that count is exactly 1 and test is 0. The next stage works the same way: it spawns level5Ships3 when "Level5Ships2" is exactly 2 and test is 1. If two ships die between checks, the count can drop straight from 2 to 0, or from 3 to 1. The equality check then never matches, and test stays stuck. Changing the comparison to "at most" the threshold covers any overshoot. The test guard still makes each wave fire only once, because test advances straight after spawning.

The same exact-count pattern is probably in the other level managers too: Level3, Level4, Level6, Level11, Level12 and possibly more. These all need the same fix for consistency. A test should destroy two ships of one wave in a single step, then assert that the next wave's tagged count is correct, for example on level 11.